In the data input form, the facility (施設) file is always opened from whatever text currently sits in the folder-name combo box. When that text is not the full folder path the file actually lives in, the facility CSV cannot be found, or the wrong file gets read, and facility information fails to load. The facility file should be read from the proper resolved folder in each place it is loaded, so that facility data appears reliably no matter how the folder is displayed or selected in the combo box.

Right now every spot in frmData_Input that opens the facility CSV builds the path as cmbFolderName.Text concatenated with SisetuFile. It then reads that path with a TextFieldParser, using comma delimiters and Shift_Jis encoding. This only works if the combo box text is exactly the directory prefix. Any difference between the displayed text and the real location means the path is wrong: a relative name, a missing trailing separator, or a label that differs from the path. The other file reads in these routines probably already use a resolved path, so the facility read is the odd one out.

In the first routine a cmbPath value is already in scope, so I'll open the file from cmbPath plus SisetuFile there. In the three later routines a Directory value is available, and I'll use that. Both names need checking before I rely on them. cmbPath should be assigned before this block in that routine. Directory should be a local or field holding a string path, ending in a separator like the old prefix assumed. If Directory turns out to resolve to System.IO.Directory rather than a string variable, the concatenation won't compile, so that has to be verified. I'm not adding a helper for this. Reusing the values each routine already computes keeps the fix small.

Edge cases: the combo box shows something other than the full path, and the facility file is missing from the resolved folder. In the missing-file case the existing Try handling still applies. A test should pick a folder whose display text differs from its path, then confirm that SisetuInfo and the related facility fields are populated in all four code paths.